Executing a stored script breaks whenever "GO" appears in uppercase inside ordinary text, such as identifiers like "CATEGORY" or "GOODS", or inside strings, because every occurrence becomes ";". Only batch-separator GO lines should become ";", so scripts run intact as one command.

Right now ScriptToExecute calls _Script.Replace("GO", ";"), a plain case-sensitive substring replace. Any uppercase "GO" is turned into ";", not only the separator lines. A column named CATEGORY_ID becomes CATE;RY_ID, and text in literals or comments gets corrupted the same way. The root cause is that the replace doesn't know about lines at all.

I'll switch to Regex.Replace in Multiline mode and match GO only when it stands alone on its line, allowing spaces or tabs before and after. With Multiline, $ matches before "\n", so a CRLF script leaves "\r" before the end. I'll use a lookahead (?=\r?$) so the "\r" stays in the output, and case-sensitivity stays as it is. The doc comment needs updating to match. Tests should check that an indented or trailing-space GO line becomes ";", that CRLF is kept, and that words containing GO, like "GOTO" or "CATEGORY", and a "GO 5" line, stay unchanged.